The remote event flags in the menu screen are checked against "1" in a roundabout way, by converting the integer 1 to a string at each check. That obscures a simple comparison and repeats the same noise four times. The checks should plainly compare against the literal "1" or a case-insensitive "true". Behaviour must not change: the event button's visibility and which events start must stay exactly as they are today.

In MenuScreen, the code that toggles EventButton and the code in StartWithEvent both read entries from ClownEvents.Instance.EventMap. Each check for the "Zombie", "Chicken" and "Easter" entries tests whether the value equals 1.ToString() or lowercases to "true". Calling int.ToString() at runtime yields the string "1". The conversion hides that the intended value is just the literal, and it does a small bit of work for nothing. Writing "1" directly gives the same ordinal string comparison, so visibility of the button and the events array come out identical.

I'm keeping the change narrow. I could fold the repeated "1 or true" test into a helper, or use a case-insensitive comparison instead of ToLower(), but that changes more than this cleanup needs. The existing comment already describes the rule in terms of "1" or "true", so literal checks match it. Edge cases stay as before: a missing key or a null value behaves the same way it does today, and values like " 1" or "01" still do not count as on. The events array sizing from EventMap.Values.Count - 1 is untouched. A test should show that "1", "true", "TRUE" and "True" each count as on and that "0", "false" and "" each count as off, both for the button and for events[0..2].